The size-computation method for this scanner-capabilities descriptor message has many blocks that each sum encoded enum sizes for one repeated field. Every block keeps its running total in a local named `tmp`, which says nothing about what it holds. The blocks sit next to comments explaining the value-bytes versus tag-bytes split, so the code should read the same way. Please give that accumulator a name that makes clear it holds the data (value) byte count, as opposed to the tag bytes added next. Behaviour and computed sizes must stay exactly the same.

The method builds `size` from each field in turn. For every repeated enum field (the document-size lists for unknown, flatbed, ADF, auto and ADF duplex sources, the scan color types, data transfer modes, check-document paper sources, save file types, advanced and image-quality functions, push-scan support, power sources, and the two not-supported-for-duplex lists) it opens a scoped block. Inside, it declares `int tmp = 0`, adds `CodedOutputStream.ComputeEnumSizeNoTag((int) element)` per element, adds `tmp` to `size`, and then adds a tag cost of either 1 or 2 times the backing list's `Count`.

The comments already describe the split: value bytes per element plus one tag per element, with the tag costing one byte for fields 1 to 15 and two bytes for the higher-numbered fields. The trouble is that `tmp` hides which half of that split the local holds. A reader checking the math has to trace the loop to see that `tmp` is only the value bytes and that tags come on the next line. I want `dataSize`, which pairs with the comment's wording and makes the next statement plainly the tag part.

This is a pure rename. Each block is its own brace scope, so reusing one name across all of them is fine, just as reusing `tmp` was. Nothing outside the blocks uses the local, so no conflict can arise. I will not restructure anything. For example, I will not switch these non-packed fields to a packed-size form, fold the tag multiplier into the loop, or merge the blocks into a helper. Any of those would change either the result or the layout of code that mirrors the encoding, and the request is only about clarity. The odd `}{` joins between some blocks and the empty line inside each loop body stay as they are, to keep the change tightly scoped.

Edge cases carry over unchanged. An empty list gives a `dataSize` of zero and a tag cost of zero. Negative enum values still go through `ComputeEnumSizeNoTag` and count as ten bytes, per the comment. The tag multipliers stay 1 for the first group and 2 from the ADF duplex list onward. I have to rename consistently across all three spots in every block: the declaration, the accumulation, and the addition to `size`. If I miss one, I either leave a stale `tmp` or reference an undeclared name, and the compiler would catch the second case.

No other file should need changes, since the local is private to the method body. I should still check whether the message class is produced by a code generator. If it is, the rename would be overwritten the next time it runs unless the template changes too. That needs a look, though it does not block this edit.

For tests, the goal is to pin down that nothing changes. A test should build a message with several of these repeated enum lists filled in, including an empty list, a value at or above 128, and a negative value. It should then check that the computed serialized size equals the byte length actually written by the write path. If an existing round-trip or size test already covers this, running it before and after is enough.